The content loader hardcodes 50 as the top level in several places: ability level, enemy level range and its error message, and quest minimum level. The save reader does the same for item level. Raising the level cap would mean finding and editing each of these literals by hand, and any one that is missed silently rejects valid data. All level checks should follow the game's single level cap.

Right now the loader hardcodes 50 as the upper bound in three places. The first is the level argument to o.Int when reading abilities. The second is the enemy level-range check, hi > 50, whose German error message also formats in a literal 50. The third is minLevel on quests. These checks are meant to match the game's level cap. Because they are separate literals, they can drift from the real value. If the cap is raised in the rules and this file is forgotten, content above 50 gets rejected as invalid. I'll replace every one with Rules.LevelCap so there is one source of truth. In the enemy message I'll pass the same value into string.Format, so the text always states the bound that is actually enforced. The bounds stay inclusive, and the lower bounds of 1 stay as they are.

The save reader needs the same treatment. It checks item level against 50 and the bag and bank sizes against 30 and 40, so those should use Rules.LevelCap, Gear.BagSize and Gear.BankSize. I'm only touching level-related literals in the loader. Limits like tier 1..10 or maxRank 1..5 are separate design choices with no shared constant, so they stay. The comment next to the item-level check in the reader still says "1 to 50" and probably should be reworded. A test should pin that content at exactly Rules.LevelCap loads, that content at Rules.LevelCap + 1 fails, and that the enemy error message shows the current cap.